UIManager's text assignments for the per-task countdown and the total-task counter carry redundant empty-string concatenations that add noise and needless string allocations, the per-task one every frame. The displayed text should stay exactly as it is, matching the cleanup happening elsewhere.

Each frame while the per-task timer runs, UIManager builds eachTaskTimer_txt.text by prefixing an empty string to a string.Format result. The format call already returns a string, so the prefix only creates another throwaway string every frame. Similarly, gameTotalTask_txt.text is assigned "" + val. If val is already a string, which it probably is, the concatenation does nothing useful. I'm simplifying both assignments rather than reworking the timer display. This matches the cleanups elsewhere: dropping ToString on strings, redundant GetComponent calls and casts, and a doubled transform access.

The one edge case is val. Assigning it directly only compiles if it is a string, so I need to confirm its declared type and every caller. A null val would previously become an empty string but would now be assigned as null, so I should check how the text component handles that. There is no logic to test beyond confirming the timer text still reads in the hh:mm:ss form and the total-task label still shows the passed value in white.